Applying the place-to-XOR transformation does nothing visible. A branching place is not replaced by an XOR transition with a place per arc; the net stays as it was. The modifier should rewrite the selected net in place so the result actually shows up in the document.

Right now Apply builds a PNMLDocumentPlaceToXor from sel.Net.Document, then just clears the selection and adds the first node of that new document, which is not part of the edited net at all. The transformed document is never attached, so the user's net is untouched. The selection is cleared again at the end anyway, so it ends up empty either way. To fix it I want the transformed content to take the place of the current document's content, not to swap out the document object. Other code probably holds references to sel.Net.Document, and those need a look before doing anything else. So I delete every node of the current document and then copy the transformed net into it with CopyToUsing and a fresh PNMLBijection.

I iterate over Nodes.Clone() because deleting while walking the live collection would break the enumeration. The temporary selection add should now point at the current document's first node. The final Clear stays, so the selection is still empty afterwards.

A test should pin down the outcome on a real document. Take a place p fed by two transitions and feeding two more, and apply PNMLPlace2Xor to doc.ContentAsSelection. Afterwards there should be four places, five transitions, and exactly one transition that is an XOR named "p".